The serial-port read loop is hard to follow. The variable holding the read deadline is named `dtNow`, while the actual current time sits in `dtNow1`. An unused counter, `iReadByFour`, is incremented on every pass. The names should say what each value is, and the dead counter should go, without any change to timeout behaviour.

Right now the method sets `dtNow` to the current time plus `iReadTimeout` seconds. On each pass of the loop it stores the real current time in `dtNow1` and keeps reading only while `dtNow > dtNow1`. After every byte received it pushes `dtNow` forward again, so this is an inactivity timeout measured from the last byte, not a cap on the total read time. The name `dtNow` is misleading because that value is a deadline, not the present moment. `iReadByFour` is incremented on every pass but nothing in this section reads it; I'll check the rest of the method before dropping it.

I'll rename the deadline to `dtDeadline` and let `dtNow` hold the real current time. The comparison becomes `dtDeadline > dtNow`, with the strictness unchanged. The sibling read routine has the same shape (`lastCharTime`, `iChecks`), so I'll rename it to match. Behaviour is unchanged. Tests should confirm that a stalled port still times out after `iReadTimeout` seconds, and that steady traffic keeps extending the deadline.